The unit spawner reads the cash and "hired/total" numbers back out of its UI labels in several places: the placement checks and each UpdateGUI overload. Every one of these reads calls ToString() on a label's text, which is already a string. That extra call adds noise to long conditions that are already hard to follow, and it makes readers wonder whether a conversion is really happening. I want these reads simplified so the spawner's label parsing is easier to read. Placement gating, cash and team-count parsing, and label updates must behave exactly as they do now.

The spawner gets its state from the UI rather than from separate counters. Before the player places a unit outside sandbox mode, the code parses TeamA_Price.text twice. It returns early if countA has reached the level's entry in LevelSpawnNumber (indexed by CurrentLevel minus one), if the parsed cash is zero or below, or if the cash is less than the cost. In one place the cost is GameManager.Instance.PriceOfObjectToInstantiate; in the other it is the selected unit's CharacterAttributes.CoinsPrice. The UpdateGUI overloads all split TeamMembers.text on runs of non-digits to get hired and total, and most of them also parse Price.text for cash. Every one of these reads goes through text.ToString().

The text property of a Unity UI Text is already a string, so ToString() on it gives back the same string. The call converts nothing. It only lengthens every read, including the two placement conditions, which are already among the longest lines here, and it suggests some conversion is taking place. So the cause is redundancy, not a wrong result. The right outcome is an edit that changes nothing in behaviour.

I could pull the parsed cash into a local before each placement condition, or replace the label-reading with real integer fields for cash and team counts. Both would read better, and the second would remove the brittle Regex.Split parsing. But both go beyond the request, which asks for the same behaviour with less noise. Storing the counts in fields would also change where the truth lives, and other code probably relies on the labels. So I am only dropping the ToString() calls and passing the text straight to int.Parse and Regex.Split. The double parse in each condition stays as it is. The same small cleanup is going on elsewhere in the project, such as renaming unclear locals and removing needless temporaries, and this fits with that.

The edge cases are small and need checking. If a label's text were ever null, the current code would throw a NullReferenceException from ToString(). After the change, int.Parse or Regex.Split would throw an ArgumentNullException instead. Either way the method fails, so the only difference is the exception type. I believe Unity's Text returns an empty string rather than null, but that is worth confirming. Malformed text behaves the same as before. A price label that is not an integer still makes int.Parse throw. A member label without two digit runs still fails on int.Parse or on values[1], as the comment above the first overload says.

Nothing else in this file depends on the ToString() calls, so no callers change. The last overload, which takes only totalTeam, never parses Price, so it only loses the call on TeamMembers.text. I am leaving alone which variables each overload computes and then ignores, so as to keep this edit free of any behaviour change.

A test should fix the current behaviour so the cleanup can be shown to change nothing. Given a members label with hired and total separated by a slash, each UpdateGUI overload should produce the same label text as before. With the cash label at zero or below, or below the relevant price, or with countA at the level limit, placement outside sandbox should return before isPlacing is set. With enough cash and room left, it should go on to set isPlacing.